The guardian tutorial flow stops short. Today a player resumed at the guardian's hatch names the guardian, feeds it and claims the gifted tower's card, and then gets no further than the tower-placing stage. The flow should carry on: place the gifted tower from the storage on the field the tutor points to, send it to the server with the base's settings, and move on to hero selection.

In the MapDefend scene, TutorialGuardianAndTower currently does one thing. It finds the root carrying GUIBuild, takes its changeDragonNamePopup, and wires the popup's input field to OnInputNameChanged. Nothing is set up for the storage's collection card, so the tutor's step that points at the card's place button probably finds nothing it can press. The run then stalls at PlaceTower. I'll keep a single reference to the GUIBuild and read the popup from it. I'll also pull the CollectionCard prefab from that GUIBuild's AssetList prefabs.

On that prefab, the place button gets the name "Place" and is moved under buttonsContainer, with false for worldPositionStays, so the tutor can find it among the card's buttons. The onClick is then bound to PlaceOnClick through Bound, as is done elsewhere in this file. Changing the prefab rather than each spawned card covers every card the storage creates. The Find calls take the first matching prefab and root. If either is missing, Find returns null and the GetComponent call on it throws, which is acceptable here.

The test should now run until HeroSelection. It should check that the stages sent are contiguous from GuardianFeed, and that an "UndeadTower_c" entity sits on field (3, 3) in DefendSettings. It should also check that UpdateSettingsBatch is sent with those entities.